In the image viewer's print layout code, the variable holding the right-hand page margin is named as if it were the top margin. Anyone reading how the margins are built is misled. The name should match the value's actual role, and printed output must not change.

The page-margin setup works out four values from the printer's printable area. originWidth is the left offset. The next value is the page width minus the printable area's origin plus extent, which is the unprintable strip on the right. originHeight and bottomHeight are the vertical pair. Each value is clamped to at least dpcm. The right-edge value is stored in a variable called topWidth and then passed as the third argument of the Thickness constructor, which is the Right slot. So the behaviour is already correct, but the name suggests a top margin. Someone editing this later could easily wire it into the wrong side.

I only rename it to rightWidth at its declaration and at its single use in uc_margin. The arithmetic, the dpcm floor and the uc_width calculation stay the same. No test is needed beyond confirming that print margins and the computed width are unchanged.